The tumour-manifestation evaluator still refers to certification values named for "primary case" and "recurrence case". The certification field on the lung diagnosis now only carries the three coded values 0 (Zentrumsfall-Primärfall), 1 (Zentrumsfall) and 2 (Kein Zentrumsfall), and the evaluator's comparisons need to match that scheme. The primary-case checks for spec rows 32, 43, 57, 68 and 72 should apply to code 0. The recurrence check for curative R0 resection should apply to code 1. Until this is fixed, unusable-manifestation problems are not reported reliably.

Right now every primary-case check in TumourManifestationUnusable works out whether a diagnosis is a primary case by comparing diagnose.Zertifizierung with OncoBoxLungePatientFallDiagnoseZertifizierung.PF. The recurrence check compares it with .RF. The certification enum for the lung diagnosis now exposes Item0, Item1 and Item2. The new CaseOverview documents these as 0 = Zentrumsfall-Primärfall, 1 = Zentrumsfall and 2 = Kein Zentrumsfall. PF and RF are not part of that scheme, so this evaluator no longer lines up with the data model it reads.

The mapping follows from the CaseOverview constructor. IsPrimaryCase is set from Item0 and IsNonPrimaryCase from Item1, and Item2 marks the case as not relevant ("Kein Zentrumsfall"). The spec-row checks 32, 43, 57, 68 and 72 are all about primary cases, so their isPrimaryFall should test Item0. CheckForARecurrenceCaseCurativeR0Resection tests for a non-primary centre case, so isRecurrenceFall should test Item1. This widens the meaning somewhat. Item1 is simply "Zentrumsfall", not specifically a recurrence. Any non-primary centre case with a PL or R manifestation now goes into that check. The remaining conditions in the check then decide the outcome. With three coded values there is nothing narrower to compare against, so I accept this. The variable names stay as they are, because they still describe what the spec rows mean.

I considered reading caseOverview.IsPrimaryCase and IsNonPrimaryCase instead, since caseOverview is already passed into every one of these methods. That would centralise the mapping in one place. However, the category evaluators that change alongside this one (CategoryONN, CategoryOPD, the R category and others) all compare diagnose.Zertifizierung against Item0 or Item1 directly. Keeping the same style here makes the evaluators consistent, and each condition stays readable next to the spec row it implements. The CaseOverview flags would also need a look to confirm they are set before this evaluator runs. Comparing the enum directly avoids that ordering question.

Some edge cases matter. Cases with Item2 should fail both the primary and the recurrence checks, which the direct comparisons guarantee. The other conditions in each method remain exactly as they are. In rows 32, 43 and 57, a blank PF_ohne_pathologische_Diagnosesicherung is still treated like "N". Rows 68 and 72 still require an exact "J". The recurrence check still accepts PL or R manifestations. Only the certification test moves, so I shouldn't touch the comments about blank-versus-"N" handling.

The same rename has to happen wherever the old member names (PF, RF, N, Item, ItemAllgemein, _1) appear. Several category evaluators are being updated at the same time. Some of those also change the tumormanifestation comparison, for example O to PL and Item2 to FM. I should search the project for any remaining uses of the old names before I consider this complete. The nameof fixes for ICD_10 and ICD_11 in the R category suggest that the compiler is the main safety net here.

For tests, I want a fixture diagnosis for each of the three certification values. An Item0 diagnosis with a PL manifestation and a blank pathology-confirmation field should reach the spec-row 43 and 57 logic. Item0 with "J" should reach rows 68 and 72. An Item1 diagnosis with an R manifestation should reach the recurrence R0 check and none of the primary rows. An Item2 diagnosis should produce no problems from any of these checks. Those tests pin down the code-to-meaning mapping, so a future change to the schema fails loudly.